Setting SelectedValue on this dropdown control is unreliable when the incoming value needs sanitizing. The existence check runs on the raw value, but a different, sanitized string is what gets selected. Sanitized input that matches an item should select that item, and anything else should be ignored.

Right now the SelectedValue setter asks HasValue(value) with the raw string, then hands TextSanitizer.SanitizeInput(value) to base.SelectedValue. The two strings can differ. Raw input that only matches after sanitizing is never selected. Raw input that matches an item but changes under sanitizing passes the check and then reaches the base setter as a string that may not be in Items. That breaks the promise in the comment that an unknown value never reaches the base setter. HasValue also matches through EqualStringValues, which may be looser than exact equality, so even a matching string could differ from the item's stored value.

I'll sanitize once, look up the matching ListItem with a small FindMatchingItem helper that uses the same EqualStringValues comparison, and assign match.Value to the base setter. The base then always receives a value that exists in Items. I guard against null before sanitizing, because I'm not sure SanitizeInput accepts null. The _delayedValue handling stays as it is. HasValue may have no other callers after this, which is worth checking. Tests should cover input that matches only after sanitizing, input whose comparison-equal form differs from the stored item value, and unmatched or null input, which should leave the selection untouched.